Guild boss scenes are currently all marked as open in the boss list, even when the guild has not reached the level a scene requires. On top of that, the refresh-point permission for the scene goes to the wrong officer ranks. Locked scenes should only show as open once the guild level meets the requirement. Refresh rights should belong to the leadership jobs 1 and 2, not 2 and 3.

When the boss list entry is built, the code already works out the material color for the item. Then it sets TempBsi.IsOpen to true unconditionally, so every scene appears unlocked. Both GuildLv and GuildLevel are referenced at that point. I will tie IsOpen to the comparison GuildLv >= GuildLevel. The >= matters because a guild sitting exactly at the required level must count as open. I still need to confirm which of the two variables is the guild's current level and which is the scene requirement. Whatever consumes IsOpen, probably the click handler or the lock overlay, should then behave correctly without further edits, but that deserves a look.

In PresidentRefreshPoint, the check (Post == 3 || Post == 2) hands the reset permission to jobs 3 and 2. It should be jobs 1 and 2, which are presumably the president and vice president. The summary comment states the same wrong pair, so I will correct the check and the comment together. The status "0", guildlv and resetCost checks stay as they are. Tests should cover these cases: a guild one level below, exactly at, and above a scene's requirement; job 1 and job 2 gaining refresh rights; and job 3 losing them.